Every welder test creates its own fresh builder unit with Admin.NewUnit(true), and the project test in CommonTests creates a fresh owner unit in the same way. Across repeated runs this leaves a growing pile of throwaway unit rows in the test database and repeats setup work that none of these tests actually needs. The tests only need some builder or owner unit to attach welders or users to. The wanted outcome is that these tests share one known builder unit and one known owner unit. Their assertions should stay exactly as they are.

Right now each welder test begins by logging in as admin and then calls Admin.NewUnit(true) to get a builder unit. It uses that unit's Id either directly, as in the OAM_User insert that sets MID_Unit, or by passing it to NewWelder along with a unique card from Admin.Unique("ID"). The project test in CommonTests calls Admin.NewUnit(false) to get an owner-type unit, whose Id it hands to Admin.NewUser. None of these tests checks anything about the unit itself. The unit is just a required foreign key. Making a new one every time adds database rows and setup cost and gives nothing back.

I want shared accessors on Admin: Admin.Builder for the builder unit and Admin.Owner for the owner unit. I'd rather have two named properties than keep the boolean argument. A shared unit needs one clear identity per kind, and NewUnit(true) never said in its name which kind it made. The call sites only read .Id, so whatever Builder and Owner return has to expose Id just as NewUnit's result does. The change at each call site is then mechanical. The welder tests use Builder and the project test uses Owner, which keeps the same kind that NewUnit(true) and NewUnit(false) produced.

The main risk with sharing is tests interfering with each other. I need to check that no test renames, deletes or counts units in a way a shared unit would break. I also need to check that the welder list lookups still work when many welders sit under the same unit. They probably filter by the unique card or code, which Admin.Unique still provides, so collisions should not happen. Tests that may run in parallel also need to get the shared unit lazily and without racing, so the lazy setup has to be guarded. Otherwise two tests could create it twice. The MID_Unit column in OAM_User will now point at the shared builder, which should make no difference to what the sync test checks.

Whether NewUnit still has other callers needs a look. If none remain it can go, or it stays for tests that do need a private unit. The tests themselves define the check: they should pass with their assertions unchanged, and running them more than once should not add any new unit rows after the first creation.